When two PostgreSQL sequences differ only in ownership (the OWNED BY relationship), schema comparison produces no alter action. The sync script therefore leaves the target's ownership wrong. An ownership-only difference should be detected and scripted as an alter, like other sequence property differences.

In the sequence's action-building code, the alter action (ScriptAction with priority 3) is added only when ArePropertiesDifferent reports a difference in one of the listed states. Those are IncrementByState, MinValueState, MaxValueState, StartWithState, CacheState, IsCycleState, DataType, IsTemporaryState, SchemaNameState and CommentState. OwnedState is missing, and the comment there even says an ownership difference alone yields no alter. Adding OwnedState to that argument list is the least invasive fix. It routes ownership through the same alter path as the other properties instead of creating a separate action type, and I update the comment to match.

The alter script generator probably needs a check that it actually emits an OWNED BY clause when OwnedState differs, including going to or from no owner. A test should compare two sequences that are identical except for ownership and assert that an alter action is produced. It should also confirm that sequences differing in nothing still produce no alter.